The production line search box and many report screens filter production lines with a bare literal 1 in ValueFlags to mean "valid". Nothing says what the number means, and it can drift from the shared valid-flag definition. These call sites should state that intent by name, with no change in behaviour.

In this search text box, LoadData calls PCModuleProxy.Service.SearchProductionLine with a ProductionLineEntity whose ValueFlags is new object[] { 1 }. The same literal appears throughout the report module. One report screen has a comment, 有效, explaining that 1 means valid. Another uses (byte)1. Apart from that one comment, the meaning lives only in people's heads. If the flag value ever changes, each caller has to be found by hand.

I will use Constant.ValueFlag.Valid from the base resources namespace and add the using for it in this file. ValueFlags holds boxed objects, and the service probably compares them by type. So I cast explicitly to int, matching the boxed 1 it replaces, and keep the byte cast in the one report that used byte. A bare enum value would box as the enum type and could break the filter. A test should check that the search box still returns the same valid lines as before.